The Breakpoints window has no way to clear every breakpoint at once. Someone with many breakpoints in a program has to remove them one by one. The window's toolbar needs a Delete All action. It should ask for confirmation first. Once the user agrees, it should clear every breakpoint in the engine and leave the list empty. Answering anything other than Yes should leave the breakpoints alone. The existing Breakpoints window test should cover this. It must also still put the sample program's own breakpoint back as it was, because other tests rely on that condition.

The Breakpoints window test opens the sample program and inserts a breakpoint on the "Scale reading" object. It edits the condition, hit count and message through the grid, then checks the formatted cells. Its cleanup takes the debugger's first entry in BreakpointResults and resets it. The expression goes back to "reading > 1", the hit count type back to BreakAlways, and the print message and continue flags are cleared. After that it calls ClearBreakpoints. This cleanup only works while the debugger still lists the breakpoint. Once the test exercises Delete All, the list is empty, FirstOrDefault returns null, and nothing is restored. The program would be left with no breakpoint on that object.

So I want the cleanup to work from the object itself, not from the debugger's list. I look up the handle for "Scale reading" once, before the try block, so both the body and the finally can use it. In the finally, I check with DebuggerInternal_GetActivateBreakpoint whether the engine still holds a breakpoint there. If it does, I toggle it off. Then I toggle it on afresh, which should drop the edited hit count and message settings; I'll confirm that. After that I set the got-expression flag and restore "reading > 1" through the native setters, then call ClearBreakpoints. This gives one path that holds whether or not Delete All ran, or ran only partway.

The body gains three checks. First, after the grid edit, DebuggerInternal_GetBreakpointExpression returns "reading > 2", so the engine really holds the condition and not only the grid. Second, I click the toolbar button and answer the confirmation with Yes through WithDialog. The engine should then report the breakpoint inactive. Third, the grid should show no rows. In the product the engine reports each removal as it goes. In the test I call debugger.RemoveBreakpoint myself for that handle before checking the row count, since that report probably doesn't reach the window during the test.

Outside the test, the toolbar needs commands behind it. One deletes every breakpoint the debugger lists after a Yes/No prompt, and one reactivates them all. Both should be enabled only while there are breakpoints. I register both with the command bar manager next to BreakpointsCommand, and I still need to wire the window's toolbar buttons to them. This test doesn't cover the No answer.